When a person is picked from the search grid while the info form is already open from an earlier pick, its lists stay as they were loaded for the previous person. The user can then see stale data. Picking a new person should refresh everything the form shows, whether or not it was already open.

Today, after a row is chosen in Search.GrdInfo, the handler copies each grid cell into the controls of FrmInfobaz, sets CkbDarman from the "Bimeh" cell (or leaves it unchecked for a null value), and then calls FrmInfobaz.Show(). On a form that is already visible, Show does not fire its load again. So whatever the form fetches when it first opens, probably its lists, keeps belonging to the first person, while the fields just assigned show the new one.

The fix is to call FrmInfobaz.LoadData() explicitly, only when FrmInfobaz.Visible is true, just before Show. That runs after every field has been set, so LoadData can probably key off the new values. A hidden form still loads through its normal path, so the lists are not read twice. I still need to check that LoadData is callable from here, and that it does not reset the fields just assigned. A test should open the form for one person, pick another, and confirm the lists match the second.